The live-tracking end-to-end test stops the run through the keyboard stop key and expects to land on the FitnessActivity screen. Stopping from the running screen should go through its own confirmation, end the run, and open the share hub. The test should check that real user path.

Right now the test taps Key(Resource.Id.keyboardStop). It then waits up to 10 for three things: Top to be Activities.FitnessActivity, cloud.Live.Ended, and the context to stop running. A user doesn't stop a run that way. On the running screen, the stop control first asks for confirmation, and confirming ends the run and opens ShareActivityV2. The neighbouring share-hub test is also having its begin and stop moved off view-model commands, so it taps the begin button and then the runningAskStop and runningStop buttons. I'll use the same UI sequence here so both tests exercise the real buttons and their wiring.

The wait becomes Top is ShareActivityV2, along with Live.Ended and !IsRunning, still with the 10 limit. The run ends on the scheduler's next tick, so that combined wait has to hold for the ending, the live upload and the navigation together. The assertion that the last live update has TotalDistance > 0 stays. Top.OnBackPressed() now starts from the share hub, so the path back to the diary for the pull-to-refresh sync probably still needs a check.